When the polarimetry computation fails partway because ProcessStep throws, the process is never closed with its end call, so the paired start/end lifecycle is left half-open. The completion handler then fails again while reading the missing result. A failed run should still close the process and be reported as a failure rather than crashing.

Right now the background worker's DoWork handler calls m_process.ProcessStep and then m_process.EndProcess in sequence. The existing comment already admits that EndProcess, which pairs with StartProcess in button_compute_Click, is skipped whenever ProcessStep throws. When that happens, BackgroundWorker records the exception in e.Error and leaves e.Result unset. ProcessFinished then reads e.Result for a (bool) cast inside the dispatcher callback, and that read throws because e.Error is set. I could catch the exception in DoWork and set e.Result to false. I would rather keep the exception flowing to RunWorkerCompleted, so e.Error still carries it for anyone who wants to inspect it.

So I wrap ProcessStep in try/finally so EndProcess always runs, and I update the comment to match. In the completion handler I pass e.Error == null && (bool)e.Result. Short-circuiting means the cast is never reached on error. One edge case needs a check: if EndProcess itself throws inside the finally block, that exception replaces the original one, and it still ends up in e.Error. A test should make ProcessStep throw and then assert that EndProcess was called and that the private ProcessFinished receives false.